The prison's loaded model parts render with flat, untextured materials. They look out of place next to the cell interior, which is also being given surface textures. Every part of the prison model should get the same surface treatment. Other code also needs a way to reach the prison's root transform, and today there is none.

Right now Prison places each model part under Origin with zeroed local position and rotation, then adds box colliders from _cols by name. The materials on those parts come straight from the glTF file through GltfLoader. That gives a Standard shader with only a base colour and the material name from the file, so nothing is textured. I want one texturing routine, PtTex.Dress, keyed by material name, used both here and for the cell's procedural materials. Cell dresses its cube-mapped materials with cube: true. The glTF parts keep their own UVs, so here I call it without that flag.

I walk every Renderer, including inactive ones, and dress each shared material. One edge case: a material shared across parts is probably dressed more than once, so Dress should be idempotent. I'm also exposing RootT as a null-safe accessor for _root's transform, which returns null until the prison is built. A test should check that the materials end up textured and that RootT is null before Build.